Across the time graph editor, many getters and methods store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the expression directly, with no change in behaviour.

In this file, the getter that builds a 16×16 Bitmap assigns it to a local named bitmap and then returns it. The method that builds the GraphFunction flags (adding Bezier when m_bezier is set) puts the result of m_graphs[0].UpdateData(Set, newpath, t, DiagrammType.SINGLE, f) into newSet and then returns that. Neither local is used again, so each can become a direct return. The same pattern shows up elsewhere: the event data struct's UpdateData call, the Bezier y evaluation, the rounding getters in the dialog, and the Point/PointF conversions in the draw board. I'll do them all together so the cleanup stays consistent.

Nothing here has side effects that depend on the temporary. Evaluation order and the types returned stay the same, and the try/catch fallbacks in the dialog still wrap the returned expression. No behavioural test is needed. The existing tests should pass unchanged, and the build should come out clean.